The mapping tests only cover the case where loading succeeds. If the mapping query fails, for example because the table is missing, we need to know the user gets an error message and the mapping stays empty. A later load should then work normally. Please add coverage so this failure path can't quietly regress.

The current test stores a mapping, checks Map_Dziennik, removes it and confirms that dbo.Mapowanie has zero rows. Nothing exercises what k.getMapowanie does when its query throws. That path should report the error through the Uzytkownik dialog rather than crash. It should also leave k.Mapowanie empty. To force a failure without touching the database schema, I point dsKsiegowosc.MapowanieSelect at dbo.BrakTabeli, a table that does not exist. This means the select text has to be a settable static, which I still need to confirm in the dataset. I could drop the real table instead, but that costs more and could leak into other tests.

I run the call inside Uzytkownik.Odpowiada with an "OK" answer, so the test fails if no prompt appears. Since the static is shared, I restore the original select immediately after the call. Then I assert that Mapowanie.Count is 0. Finally I call getMapowanie once more to show that loading recovers after a failure.